On the equipment screen, equipping a weapon that unlocks sub-equipment slots has no visible effect until the menu is reopened. For job 13, 斩击's passive opens two sub-equip slots while 铁剑 is worn, but the sub-equip page does not appear after the sword is equipped. Today that page is only refreshed if it is already open. The page should open or close as soon as the equipment changes. Its slots should then accept items such as 护身符, and the server should keep the choice. An automated test should cover this flow.

After an item is equipped, the menu code refreshes the status and the equip-parts menu. It then calls SetData on _menuUi.uiSubEquipMenu, but only when that menu is non-null and IsActive(). That is the bug. Whether sub-equip slots exist depends on the equipment itself, since an owned skill's passive applies to the weapon worn. So when 铁剑 goes on, the page has to open even though it was closed. When the weapon comes off, it may have to close. A refresh that only updates a page already open cannot do either.

I'll replace the guarded SetData with a call to OpenSubEquipMenu. I expect that method already decides, from the current character, whether the page should show, and fills it in. Its behavior when no slots apply still needs a look: it has to close or hide the page, not leave a stale one on screen. It may also need to be safe to call when the page is already open. Re-evaluating fully on each change seems better than adding open and close branches at this one site, because that decision then lives in one place.

The test should walk the real UI. Open 状态 and then 装备, and check that UISubEquipMenu is absent before the sword is worn. Equip 铁剑 through the weapon slot's first row, then check that the sub menu exists with two children. Equip the first row of its first slot and wait until the server-side character's subEquips is set. Then check that the slot's label reads 护身符 and that subEquips equals 16 and 0, where 16 is the charm's unique id from its place in the world's bag. Capturing the child count and label before Play.Stop keeps the assertions independent of teardown.